In the GL account balance inquiry screen, there is a "View Source Document" command, but right-clicking the grid does nothing and the button has no effect when pressed. Users need a right-click menu on the grid that opens the source document of the selected balance row.

The designer code already creates barBtnViewSourceDocument, registers it in barManager1.Items with MaxItemId = 1, and there is a popupMenu1. But the button has no ItemClick handler, and nothing ties popupMenu1 to gridControl1. So the menu never appears and the command never runs. Rather than handle MouseUp on the grid and show the menu by hand, I'll use barManager1.SetPopupContextMenu on gridControl1 so the manager shows it on right-click. I'll also wire ItemClick to barBtnViewSourceDocument_ItemClick.

Right-clicking a column header, the empty area or a group row should not offer the command. I'll hook QueryShowPopupMenu into barManager1_QueryShowPopupMenu so it can cancel the menu unless the hit point is a data row. Both handlers still need to be written in the form's code file. Tests should check that the menu appears only over data rows and that clicking opens the document for the focused row.